The main form has two confusing control names. The Options tab page is still called tabPage3, which says nothing about what it holds. The programming-files button and its click handler are spelled btnProgammingShowVersions, with "Programming" misspelled. Both names make the form harder to search and maintain. Give them accurate names without changing how the form looks or behaves.

Today the form declares a TabPage field tabPage3. The designer code builds it, adds it to tabControl, gives it the levelMeters and Options controls, and sets its Text to "Options" and its Name to "tabPage3". The setup code also removes it from tabControl along with tabSdi1, tabSdi2 and tabPresets. I'll rename the field to tabOptions, in line with the other tab pages such as tabEthernet and tabProgramming. The designer Name string becomes "tabOptions" too, so the runtime name matches the field. Text stays "Options", and layout, TabIndex and the order of the Controls.Add calls stay the same, so the user sees no difference.

The button field and its handler get the same fix: btnProgammingShowVersions becomes btnProgrammingShowVersions, and btnProgammingShowVersions_Click becomes btnProgrammingShowVersions_Click. The designer's Click wiring has to point to the new handler name, and its Name string probably should change as well. A compile error will catch a missed C# reference but not a string. The tests call the handler by name through reflection, App.Call("...") and Handler("..."), so those strings must be updated or the tests will fail at run time. I'll also search the rest of the project for the old names in strings, resources or settings, since the compiler won't flag those. The existing version-dialog tests, once they use the new name, should pass unchanged, which confirms the handler's behaviour is the same.